The team special case in the sport-association check still identifies players as AdminDataType.PlayerComplete, while the rest of the admin factory now uses the consolidated AdminDataType names. This check should find a team's single player and read that player's sports under the standard Player type.

When an association targets a Team, the check looks up the players associated with that team. If exactly one player exists, it takes that player's Sport associations as the references for validation. Both lookups go through GetAdminEntityAssociations and name the player side as PlayerComplete. The neighbouring factory code is moving to plain names such as User, Topic, VodGroup and QuickPoll. So PlayerComplete is probably out of step with the type that player associations are keyed on now. In that case the team-to-player query could return nothing, and the sport check would be skipped. I only swap in AdminDataType.Player for both calls. I don't restructure the special case, because the data type is the only thing wrong here.

The zero-player and many-player behaviour stays the same. references stays null, the check returns null, and the link is accepted. Other places that still refer to PlayerComplete, and the mapping behind GetAdminEntityAssociations, still need a look. A test should cover three cases. A team with exactly one player must pick up that player's sports. Teams with zero players or with two players must still accept the link.